The codebase still uses the old SolraDex root namespace everywhere, even though the product is now DeltaGestion. The order-entry form and the other GUI forms should live under DeltaGestion and reference DeltaGestion's modules, so names stay consistent and the whole project builds under one namespace.

Right now frmNuevoPedido sits in SolraDex.GUI and imports SolraDex.Objetos, its Formateadores and Documento sub-namespaces, the electronic-invoicing params, SolraDex.Negocio with Reporteria and Documento, and the GUI Funciones, Extensiones and Util helpers. Once those modules are renamed to the DeltaGestion root, these usings no longer resolve. The class's own namespace has to move too, because the other forms move to DeltaGestion.GUI and a partial class split across files must share one namespace. I rename the namespace declaration and each SolraDex using to its DeltaGestion equivalent and leave the third-party and System imports (HasarLF3561, System.Drawing.Printing, System.Drawing.Imaging) as they are.

A global alias does not fit. The other forms use fully qualified references such as global::SolraDex.Properties.Resources and SolraDex.Negocio.DocumentoNegocio, and those only work if the root really changes. The rest of this file probably needs the same check for fully qualified SolraDex references, and so does its designer partial. The best test is that the solution compiles and the form opens, with its resources still loading.